Two places in the mouse input class, the original-event click type and the GUI click type, still look up the left/right swap setting by an old key-command name, with the dictionary-style lookup. The key-binding table is now an array indexed by binding number, and other callers already use the new binding names. These two lookups need to follow, so the swap setting is read again and the code builds.

GetOriginalEventClickType and ForGUI_GetClickType both decide whether to swap the mouse buttons. They do it by checking whether the swap binding is active in Game.Instance.ActiveKeyBinds, compared against InputSource.None. The check still indexes with KeyBind.Swap_Right_Click_And_Left and passes the enum directly. Other callers, such as the movement code, the dungeon map panning and the region labels, now index the array with a cast to int and use new names such as Ingame_Jump and Visualizer_ShiftWest_UKB1. So I point both lookups at KeyBind.SwapLeftAndRightMouseButtons and cast to int, the same way those callers do.

The button switch stays as it is. Button 0 maps to Left and button 1 to Right when the swap is off, and the else branch handles the swap. A test should check both states of the binding, on OriginalEvent.button and on Event.current.button. Other callers that still use the old names probably need the same update, so a project-wide search is worth doing.